When the playing state hands off to the bonus game, to free spins, or back to the lobby, its handler for direct slot jumps stays attached to the game. A later slot-jump event can then reach a state that is no longer active and trigger a stray transition. Every exit should detach it.

PlayingGameState subscribes to several Game events. On the way out to BonusGameState and FreeSpinGameState, the transition-complete handlers detach Game_OnGotoLobby and their own TransitionComplete handler, but they leave Game_OnDirectSlotJump attached. The lobby path calls Game.LoadLobby() while both handlers are probably still attached. A leftover handler keeps the old state reachable, and if the game raises OnDirectSlotJump later, the dead state reacts and probably asks the StateMachine for a transition it has no business making.

The smallest fix is to unsubscribe at each exit point, next to the existing OnGotoLobby removal. A shared teardown would be tidier, but the file already unsubscribes inline per transition, so I'll stay consistent. In the lobby branch I unsubscribe inside the Game != null check, before LoadLobby. Removing a handler that isn't attached is a no-op in C#, so a double removal does no harm. A test should raise OnDirectSlotJump after each exit and confirm the old state neither handles it nor transitions.